Clicking Recognize a second time on the same page does not give the same text as the first run. Segmenting again adds new line bands on top of the ones already cut, so the page ends up with duplicated lines. Each segmentation should start from a clean page, so that repeated runs give identical text.

Today Page.Segment appends each band it finds to lineData, and its own summary says so: a second call adds to the bands of the first. Going by the test's comment, DoWork re-cuts the page before every run, so a second Recognize works on the old lines plus the new ones. The duplicated text is probably the result. The fix is for Segment to own the whole lineData array. Before it scans, it disposes every existing Line and resets lineData to an empty array. Clearing the array without disposing would leak whatever each Line holds, since Line is disposable. I also need to rewrite the doc comment so it says each call cuts the page afresh.

The empty-array case is fine: on the first call the loop does nothing. The caller's line count comes from the return value, which will now reflect only this pass. A test should open a page, recognize it, segment lines and characters again the way DoWork does, recognize a second time, and check that GetFullText still equals the expected page text. Pulling the line-then-character segmentation into a helper lets both the setup and this test share it.